In the coil check dialog, the coil's overall status stays "Ok" after a required answer is cleared, even though the OK button becomes disabled. The DX kit answer also keeps its last Yes/No value when the user unticks both boxes. The recorded state should always match what is currently selected, so that saved or reported coil results are not misleading.

Right now, the completeness check sets coilItem.CoilOK to Ok and enables jcbtnOK once every required answer is given. The else branch only disables the button and leaves CoilOK alone. The comment even says it records that a full set was given "at some point". So if the user clears an answer, CoilOK stays Ok. The DX kit handlers have a similar gap. Ticking chk_DX_kit_yes sets IsDx_kitOK to Ok and unticks "no", and ticking "no" does the mirror, but unticking the box that is checked leaves IsDx_kitOK at its old value.

The fix is to reset CoilOK to UnChecked in the else branch and update the comment to say it reflects the current state. In each DX kit handler I also add a branch: when neither box is checked, IsDx_kitOK becomes UnChecked. That branch must test both boxes, because when one box unticks the other during a switch, its handler fires while the other box is already checked, and the value must not be wiped then. Both handlers call SelectedCheckBox after updating. A test should check that clearing an answer puts CoilOK back to UnChecked, that unticking the only checked DX box clears IsDx_kitOK, and that switching Yes to No ends at NoOk. Code that reads CoilOK elsewhere still needs a look.